Redundant casts clutter the settings, menu, animation and terrain code: colour bytes widened to int before writing, ints cast to float before float maths, floats cast to float. Remove this noise so the code reads clearly, without changing rendering, loaded values or saved-file formats.

In this settings class, loading builds ClearColor from four Bytes that are cast to int first. Saving writes ClearColor.R, G, B and A wrapped in (int). Neither cast changes behaviour. Passing the Bytes straight to the Color constructor gives the same colour, whichever overload applies, because the values are already 0–255. Passing a byte to writer.WriteLine should resolve to the int overload, so each line still holds the same plain number that TextParser.getByteFromString reads back. The other files have the same kind of cast. In width = (int)(Image.Width * scale), int times float already gives a float. In the Vector2 origin, Width / 2 is still integer division before the implicit conversion to float. ReadSingle already returns a float.

The one spot I want to check closely is BoneAnimationFlag. If its type is an enum rather than a numeric type, dropping (int) would write the member name and break ushort.Parse on load. Its nearby comment also says "the cast", so it probably needs rewording. A settings save-then-load round trip should keep ClearColor and the file text byte-for-byte identical.